When a pillars chunk is torn down and returned to the object pool, its pillar stones keep moving because their rise animation keeps running. Pooled objects should sit still until they are reused, so a pooled pillar must stop moving the moment its chunk is returned.

A Pillar drives its stone with a tween held in `anim`, which starts once the hero comes near. When PillarsChunk.TearDown hands the chunk back to ObjectPool and the object is disabled, nothing kills that tween. The tweening library probably keeps updating the transform no matter whether the GameObject is active, so the stone's localPosition keeps changing while it sits in the pool. That is wasted work, and a half-finished animation can carry over when the chunk is reused. The fix I want is to kill `anim` in OnDisable, the hook that runs when pooling disables the object. I could instead kill it inside TearDown, but that only covers one path, while OnDisable covers every way the object gets disabled. OnDisable also runs during application shutdown, so I skip it when ApplicationIsQuitting.isQuit is set, and I check `anim` for null in case the pillar never started animating.

The test builds a pillars chunk and places the hero next to it. After a short wait it checks that the stone has risen above 0. Then it tears the chunk down and records the stone's y. After another second of waiting it asserts that y has not changed.